When a scroll wheel is asked to select its first option while it is hidden, the selection happens at once, on an inactive button, so nothing gets highlighted when the wheel is shown again. The request should instead take effect once the wheel becomes visible.

Today SelectFirstActiveButton only waits when FirstActiveButton is already active and enabled. If the button starts inactive, it skips the loop and calls Select straight away. Selecting an inactive button probably does nothing useful, so a wheel that is told to select while hidden shows up with nothing selected. The doc comment states this skip as intended behaviour, but that is exactly the case that fails. The fix is to drop the outer isActiveAndEnabled guard so the existing loop runs in every case. The loop already yields until the button is active and maxDuration has passed, and it also stops if the button is null. The doc comment needs the same correction.

In the test, I hide the wheel and count onHighlight on b[0]. Then I call SelectFirstActiveButton(0) while the wheel is hidden and show it again, with no manual Select call. After three steps the test should see exactly one highlight, with the scroll reset to the top as before.